The code that highlights the selected tab title builds its text colors from raw RGB values, such as Color.Rgb(0, 0, 0) for black and Color.Rgb(0, 0, 0xFF) or Rgb(0,0,255) for blue. Readers have to decode these. Maintainers want the colors written readably, with the appearance unchanged, in every screen that does this.

In this file, the selection handler loops over the children of parentfix and parentnotfix and resets each txttitle to Color.Rgb(0, 0, 0). It then sets the selected titles in llfix and llnotfix to Color.Rgb(0, 0, 0xFF). Another screen does the same highlight with Android.Graphics.Color.Rgb(0,0,255). Each call spells out components that mean plain black or plain blue, and the same blue appears twice in hex and once in decimal. That mix makes a reader stop to check whether the two blues match. I'll use the named Color.Black and Color.Blue, which should give the same opaque colors.

The gray background, Rgb(234,234,234), has no named equivalent, so it stays as it is. Behavior should not change at all. A check only needs to confirm that unselected titles still render black and the selected one renders pure blue in both screens.